Every loader and dispatcher in the game names its "finished" and "failed" events through its own constants: the protobuf loading helper, the DB manager, the event controller, and the command enums. Listeners have to know which class a source belongs to just to subscribe, and a listener that picks the wrong class's constant silently never fires. The user data manager should subscribe to, unsubscribe from and switch on completion and error events through the one shared event vocabulary that the rest of the code is moving to. It should also schedule its delayed work on the standard coroutine channel, with no change in behaviour.

The user data manager listens to two loaders. One is the default-user DB provider. The other is a LocalProtoFileHelper that reads and writes the local backup. Both are subscribed with ProtoBufLoadingHelper.EVT_COMPLETE and EVT_ERROR in the constructor and unsubscribed with the same pair in Dispose when _isInit is true. The two handlers, _onDbDefaultManagerEvent and _onLocalBackupManagerEvent, switch on the event type with those same constants as case labels. So the manager is tied to the helper's private naming, even though the DB provider is a different kind of object that happens to emit equal strings.

The other managers are moving to a single set of basic event types. The conversion manager drops BasicDbManager's constants. The influence command drops EventController's. The macro command drops eEvents.EVT_COMPLETE.ToString(). The faction manager drops its EVT aliases for COMPLETE and ERROR. The user data manager should follow the same pattern, so every add, remove and case label uses BasicEventTypes.COMPLETE and BasicEventTypes.ERROR. I could keep ProtoBufLoadingHelper.EVT_COMPLETE as an alias pointing at the shared value, and the code would still work. But that keeps two names for one event, which is the confusion this cleanup is meant to end, so I'll reference the shared type directly.

Two constraints need checking. First, the handlers use switch statements, so the shared members must be compile-time const strings and not static readonly fields, or the case labels won't compile. Second, the values must be exactly what the provider and LocalProtoFileHelper dispatch. If the helpers still raise their old strings and those differ, the manager would quietly stop hearing completion. Then the default user would never be built and the backup would never be applied, with no error logged. I still need to check what the helpers dispatch. Add and remove must also stay symmetric. If Dispose removes under a different key than the constructor added, the listeners leak and could fire into a disposed manager.

The coroutine calls also change. The save-local-shortly scheduler and the relaunch-server-call scheduler call _coroutiner.StackCoroutine with only the enumerator. The faction manager now passes CoroutineChannel.DEFAULT, so the signature probably now expects a channel. I'll pass DEFAULT in both places, on the assumption that it matches the previous implicit behaviour. The guards that keep these to a single pending coroutine are untouched. That is the null check on _coroutineIdCheckLocalSave, and the stop-then-schedule pattern for the relaunch, whose comment notes the null check is always true after the stop.

The ordering caveat in the constructor still applies. _localBackupManager.Load() runs before _coroutiner and the DB user event are set, and that relies on completion being reported after Load returns, not inside it. Changing the event names doesn't affect this, but it's worth keeping in mind if the shared dispatch path ever reports synchronously. The wasLoading branching in the local backup handler also stays as it is. On complete, it builds the backup only when a load was in progress. On error, a failed save is scheduled again, while a failed load leaves _user null so defaults are used.

Tests should cover these points:
- A COMPLETE from the DB provider leads to _buildDefaultUser being called with the loaded backup.
- An ERROR from the DB provider logs and builds no default user.
- A COMPLETE from the local helper after a load applies the data.
- An ERROR from the local helper after a save schedules another save, and only one.
- After Dispose, events from either source no longer reach the manager.
- The local-save and relaunch coroutines are still queued exactly once per request.